In NetworkCarController, the loop that starts and stops the wheel drift smoke indexes its array with `l`. That letter is easy to misread as `1` and is out of line with the rest of the codebase. This is part of a wider pass to give unclear locals in the zombie-smash networking code clear, conventional names. Behaviour must stay exactly the same.

The drift-effect loop walks m_psWheelDriftEffect from 0 to Length. For each particle system it calls Stop when localVelX is below 5 and Play otherwise. The counter is named `l`, so expressions like m_psWheelDriftEffect[l] look like indexing with the constant 1. That is a trap for anyone reading or editing the code. The fix is to rename the counter to the usual `i`. I'm keeping the existing for loop rather than switching to foreach because a pure rename is the smallest change and can't alter semantics. The bounds, the 5f threshold and the Stop/Play branches stay as they are.

This fits a broader naming cleanup. Collectable and NetZombie rename their smash-controller locals to `smasher`. NetZombieSmashManager replaces names like pTemp, tmp, obj and pCar with zombie, fx, row and carIndex. None of this is behavioural, so there is nothing new for a test to pin. The existing checks should still pass: drift smoke stops below a sideways speed of 5 and plays at 5 or above, across every wheel effect. The one thing to confirm is that no other `l` reference remains inside the loop body.